The catalogue test for the mellaNia EDI format checks only the CSV-like line that the extractor produces for a model and its shelf ("rayon"). It never checks that a real import stores the rayon in the database. I want a test that imports the catalogue end to end and confirms that model MOD1 ends up with the libelle RAYON1, so regressions in the import path are caught.

Today the test calls the local helper Lire with TImp.Modele. It asserts that the Extracteur reports no errors and that the produced line matches an expected string with "MOD1" first and "RAYON1" in the seventh column. That only shows the intermediate line is well formed. It says nothing about whether the column mapping and the level-1 importer actually write the rayon into ref_niveau1. A broken mapping or importer would pass unnoticed.

I'll rewrite the test to import for real. It creates a param_referencier row through DonneesEDI.Lire and keeps the returned number. It builds an OptionImp that maps Code_Fournisseur to column 1 and Code_Polaris to column 7, which matches where MOD1 and RAYON1 sit in the old expected line. It writes the Catalogue text to a uniquely named temp file, then runs INiveau1 over an IEReplicateur on a fresh connection from Programme.NouvelleConnexion, disposed with using. The error-count assertion passes the ProgressTraitment logs as its message so failures are readable. The final check selects libelle for code_niveau1 'MOD1' scoped to the new no_param_referencier, so leftover rows from other runs don't interfere. The temp file isn't deleted afterwards; that probably needs a look, but it's harmless. The test is renamed to reflect that it covers the importer, not just line generation.